The single-item application ranking table shows the wrong rows. Rows are picked by their risk level, where the level is chosen from cntType, so the sortType and direc passed in have no effect. The "application" ranking (cntType 7) and the "category" and "port" rankings all show whatever rows happen to carry a given risk, labelled by a generic name. Each table should contain only the rows collected for the requested sort, count type and direction. The application ranking should be labelled by application name and the others by category. The fifth column can keep showing each row's risk.

Today execSQLApplicationOneItem branches on tmpcntType into three cases: 7, 8, and everything else. Each case filters data by w.risk against one of three risk strings (R35, R40, R45), orders by conCnt descending, breaks ties by name, and projects name, conCnt and conBnd. Every case runs this query twice, once for the row count and the totals and once with Take(top) for the ranked rows. The summary comment already admits the fault: sortType and direc are copied into locals and never read. The risk value is also copied out into the table's risk column, so using it as a selector mixes two meanings.

The cause is that the records are keyed by the wrong thing. The data now arrives as rows tagged with sortType, cntType and direc. Each ranking is a slice of the list defined by those three values, not by risk. The label also differs by slice. Application rows are named by appName. Category rows, and the remaining type that the comment calls port, keep their key in the category column. The generic name field is not the right label for either. Other collectors in this class seem to be moving the same way. execSQLFil1, for example, now filters on cntType instead of size sentinels. That makes me fairly confident this is the intended record shape, though I still need to check the ApplicationReportCD definition.

My plan is to replace the risk predicate in all six queries with a match on tmpsortType, tmpcntType and tmpdirec. Branch 7 will order by and project appName. Branches 8 and else will use category. The risk projection in the row queries stays as it is, so the fifth column still shows risk. I could pull the filtered, ordered query out once and share it between the totals pass and the row pass, which the duplication invites. I'd rather keep the existing parallel layout, though. A comment in the code depends on the totals query and the row query using the same filter and order, so that the top rows are drawn from the records the totals counted. Editing each pair in lockstep keeps that guarantee easy to check. The key rule is that the tiebreak column must match the projected name in both queries, or tied rows could change places between the two passes.

The conBnd sum also needs an explicit decimal cast. The field is probably no longer decimal on the record, and Sum into totalConBnd needs a decimal selector. Casting each element before summing keeps the total exact. The conCnt sum keeps its existing long-then-ulong cast. I won't change it here.

On edge cases: if no row matches the three-way key, the count is zero and the loops write nothing. I need to confirm that the "other" row logic copes with zero. A null appName or category sorts first under ThenBy and would show up as an empty name. Whether the collector can emit that still needs a look. Because cntType is part of the filter, the else branch only ever reads rows whose cntType equals the value passed in, so an unexpected value gives an empty table rather than someone else's rows. The summary comment has to be rewritten to describe the new selection and naming.

A test should build a mixed list with rows that differ in only one of sortType, cntType or direc. It should check that only exact matches are counted, ranked and totalled. It should check that cntType 7 labels rows by appName while 8 and another value label them by category. It should cover tied conCnt values, to confirm that the shared rank and the tiebreak order are stable. Finally, it should check that the totals match the sum over every matching row, including rows past top.